The raid battle logic in TGRaid carries explicit float casts that change nothing, because the other operand in each expression is already a float. They appear in the phase-transition HP check, the search for the character who acts soonest, and the relay handler that advances action timers by ProcessTime. They clutter the code and hide which values really need converting. The casts should go, and battle timing and phase changes must behave exactly as they do now.

There are three spots. The phase check casts ConditionHP to float before comparing it with HP divided by MAXHP, and both of those are already cast, so the right side is a float. The scan for the smallest time divides RemainActionTime by a float-cast ACT. The relay handler subtracts a float-cast ACT times ProcessTime from RemainActionTime. RemainActionTime has to be a float here, because int -= float would not compile without an explicit cast. ProcessTime is declared float right above that loop. In each case the other operand is already float, so C#'s implicit numeric promotion gives the same float result with or without the cast. Removing the casts leaves the arithmetic and the comparison unchanged, whether ACT and ConditionHP are ints or floats.

The one trap would be a division where both operands turn out to be integers, which would silently become integer division. That can't happen in the division I'm touching, because RemainActionTime is a float. So I'm not changing any types or the HP/MAXHP casts, which do need to stay. I'm only dropping the casts that add nothing. No other code needs to change. A test should check that next-actor selection, timer updates from a relay payload with ProcessTime, and phase transitions at a ConditionHP threshold give the same results as before, including a boss at exactly the threshold ratio.